Module1 and the std namespace are hard to follow because many members have short names that are unclear: the attribute and access-type statics, the infinity value and its copy, the device-detail pointer, the mutex and lockit imports, the array-delete import, and several empty std structs, one of which CtypeCharTidy works on. Readers have to trace every use to learn what each one holds or does. The goal is descriptive names for these members and a proper ctype type in place of the placeholders, with no change in behaviour, so that the code can be reviewed and maintained without guesswork.

Today Module1 declares statics with names like bpr, bpp and bpn for the three YesNoMaybe values, bpl through bpf for the four AccessType values, bpd and bpb for a double, and ans for a _SP_DEVICE_INTERFACE_DETAIL_DATA_W pointer. The init routines in the other file show what each one holds: InitAttributeYes stores Yes in bpr, InitAccessRead stores Read in bpj, InitInfinity stores PositiveInfinity in bpd, and InitInfinityCopy copies bpd into bpb. The cdecl imports fcu, fcv and fcw are called only from MutexLock, MutexUnlock and MutexDestroy. kbz and kby bracket a reference-count read under a lock id. fmt receives the table at offset 16 when the ownership field at offset 20 is negative. Inside std there are empty structs dy, dz and ea, and CtypeCharTidy takes a std.dy pointer.

The meaning of each name can be read off its single role, so I rename by role: AttributeYes, AttributeNo and AttributeMaybe; AccessNone, AccessRead, AccessWrite and AccessReadWrite; Infinity and InfinityCopy; DeviceDetailData; _Mutex_Lock, _Mutex_Unlock and _Mutex_dtor; _Lockit_ctor and _Lockit_dtor; and delete_array. For the import names I follow the native routines they sit in front of rather than the wrapper names, since MutexLock and the others already hold the friendly names. I could also add doc comments and leave the short names in place, but every call site would still read as noise, so a plain rename is better. The remaining integer and byte statics such as bhb and ano stay as they are for now; their roles are less obvious from the code.

For the structs, I replace dy, dz and ea with one generic ctype<_Elem> and give CtypeCharTidy a ctype<sbyte> pointer, because the ownership logic it runs matches the char specialization's tidy. I still need to check whether dz and ea are referenced elsewhere in the project. A pointer to a constructed generic struct also needs a language version that allows it, so the build settings deserve a look.

One edge case matters more than the rest. These DllImport declarations set no EntryPoint, so the runtime probably resolves the export by the managed method name. Renaming fcu to _Mutex_Lock then also changes the symbol being looked up, and the same goes for the other five imports. I have to check whether each new name actually resolves against msvcrt.dll or whether each import needs an explicit EntryPoint. Otherwise MutexLock and the lock-id routines would fail at their first call instead of at load time. The companion file must change in step: every assignment in the Init methods, the wrapper calls, the lockit calls in the finally block and after it, the call in CtypeCharTidy, and the summary comments that name bpd, bpb and fmt.

A test should confirm that each Init method sets the renamed field to the expected enum value. It should also check that InitInfinityCopy gives positive infinity when run after InitInfinity and 0 when run before it, as its summary says. For CtypeCharTidy, the test should cover all three signs of the offset-20 field and confirm that only the negative case reaches delete_array and that zero releases nothing. Finally, a smoke call through MutexLock and MutexUnlock should confirm that the renamed imports still bind.